Views no longer satisfy the reworked shared data-definition contract, so they cannot be handled as generic data definitions alongside tables. Each view must expose its columns and name through that contract while staying usable as a database view, and callers need typed column names instead of raw strings.

Right now this view's ViewFields and ViewName are bound to IClsDataDefinition.ViewFields and IClsDataDefinition.ViewName. Those members belong to the old shape of the contract. The shared contract now speaks of DataFields and TableOrViewName, so the views don't match it any more. The sibling views I'm touching bind these properties to IClsDatabaseView only, except one that binds ViewFields to IClsDataDefinition.ViewFields and also binds GetMetaProperties to IClsDatabaseView. Views elsewhere used to declare Fn and ViewFieldItem as implementations too.

I'd rather not add duplicate properties or wrapper members. In VB one property can implement several interface members, so I'll list both in each Implements clause: IClsDataDefinition.DataFields together with IClsDatabaseView.ViewFields, and TableOrViewName together with ViewName. The lazy m_DbFields caching stays exactly as it is. I'm also adding a Fields enum with SetButtonGUID and BFTN, so callers get typed column names. Those members have to match the column names that GetFields produces, and that still needs a check. A compile of every view class against the updated interfaces is the main test. After that I'd check that DataFields and ViewFields return the same collection instance.